When a skill has several trigger conditions attached, only the last one actually decides whether it fires, so skills go off even when earlier conditions fail. Every registered trigger should have to pass before the skill's effects run, in both skill kinds.

Triggers is a multicast Func<Agent, Agent, bool>. When I invoke it directly as Triggers(selfAgent, EnemyAgent), every subscriber runs, but C# hands back only the return value of the last one. Any earlier condition that returns false gets silently discarded. In this skill the gate also calls missionTimer.Check(true) before Effects(EnemyAgent) and then resets missionTimer2 with the duration. The sibling skill that applies Effects(selfAgent) has the same flaw. My fix is to walk Triggers.GetInvocationList(), cast each entry back to the func type, and require All of them to return true. That needs System.Linq in both files.

I'm not combining the conditions into a single delegate at registration time, because that would mean touching every caller. Fixing it where the triggers are evaluated covers all existing subscribers. All short-circuits, so triggers after the first false one no longer run. That only matters if some trigger has side effects, which I should probably check. Because && evaluates left to right, the timer check now runs only when every trigger passes, which is the same ordering as before. A test should register a false trigger followed by a true one and confirm the effects don't fire, then confirm they do fire when all the triggers return true.